The save-model test presses OK on the drawing-selection dialog, but it never checks how that dialog is laid out. Controls that overlap, fall outside the client area, have no size, or have labels and check boxes with no text would still pass. The test should fail when the dialog is badly laid out.

Right now the StruWalker save test handles three dialogs. It sets the file name in the save dialog, answers Yes to "Save the drawings and CAM files?", and in the drawing-selection dialog it records InvokeRequired and clicks the AcceptButton. Nothing looks at how that third dialog is arranged. The Layout helper can already check a list of controls inside a container. Other tests, such as the grid option forms and the output form with ShowDetails on, want the same check run on every visible child. So I'm adding an overload to Layout that takes just the container and passes in its visible Controls. That beats having each call site build its own array.

The dialog uses Infragistics controls. If the text rule only covers ButtonBase and Label, it would skip UltraLabel and UltraCheckEditor, so I'm extending it to include both. In the save test I call the check inside the third answer, after recording the thread and before the click. At that point the dialog is showing and has not yet closed. The test should still count three answers and should now also catch overlapping or text-less controls in the drawing selection.